The entry trigger that sets a PolygonCollider2D's shared material compares its null-check flag against a throwaway local that is always true, instead of testing the flag directly. This is noise that makes the branch harder to read. The check should read plainly, with the same behaviour.

In In(), the code declares a local bool T set to true only so the else-if can test n == T. Here n is the collider null-check result. Its exact definition needs a look, but it is a bool, since the first branch tests n == false. Because T is always true, n == T is just n. Because the first branch already handles n == false, the else-if is always taken when it is reached. Testing n directly keeps that control flow and drops the pointless local. I could collapse the else-if into a plain else, but keeping else if (n) changes the least and keeps the intent readable.

Nothing else depends on T, so removing it has no knock-on effects. Behaviour must not change. A null collider still sets errorMessage to "PolygonCollider2D is NULL" and fires the "Error" trigger. A valid one still gets its sharedMaterial through the explicit cast, which still throws for a value that is not a PhysicsMaterial2D. Tests should pin down both branches.